The unit-project cost refresh keeps rewriting Engineering_Cost even when the stored costs already add up to the total, because of tiny floating-point differences. It also mixes in fee rows that belong to other construction projects. Costs should only be updated when they really differ, and only from the current project's rows.

Right now the refresh compares equipmentCost + engineeringCost against tFee with exact double inequality. Both sides come from parsed strings and arithmetic, so values that are equal to the cent can still differ in the last bits. The code then treats them as changed and issues an update to obe_construct_project that shouldn't happen. I'll round both sides to 2 decimal places with Math.Round before comparing, since these are money amounts. A tolerance-based comparison would also work, but rounding to cents matches how the figures are meant to be read. It also keeps the check readable.

Further down, the loop over gcfydt.Rows handles every row, even when the row's CONSTRUCT_PROJECT_ID is not project.CONSTRUCT_PROJECT_ID. So totals and equipment fees from other projects leak in. I'll skip rows whose ID doesn't match, comparing the ID as a string. A test should cover two cases. First, a sum off only by floating-point noise must not trigger an update. Second, rows from another project must be ignored.